The rule that a result screen with both a loss and a special offer shows both panels is tested on its own in the rule tests, apart from the job tests that walk through the result screen's other states. It also sets up its own players and lists its own panel names. I want that combined case folded into the job test's sequence of result screen states, and the separate rule test dropped, with the rule tests' summary no longer claiming to cover the result panels. The repeated load-then-step setup for each result screen check should also be shared.

Today ResultScreenShowsTheLossAndTheSpecialOffer loads Scene_Result, plays one frame and filters Panels through Shown, four times over. It checks the plain case (NextC), a loss via Toshimi_6 (ResultC and SPR_P2), an offer via Mio_3 (SPRO, SPRN, SPR_P1), and then the offer taken via SPR_1 (back to NextC). The banner test repeats the same three steps twice. The case where a loss and an offer arrive together lives in RuleTests as ResultScreenWithALossAndAnOfferShowsBothPanels, using Yasuo_6 and Rimi_3 and an inline list of panel names that is probably the same as Panels.

I'll add a small static helper in JobTests that loads the result scene, plays one frame and returns which of the given names are shown, as an array. Both the panel test and the banner test can use it, so each check reads as one assertion. Returning an array keeps the comparison with Assert.Equal the same as before, and the order still follows the names passed in.

In the panel sequence, after the Mio_3 offer step I set Toshimi_6 again and expect ResultC, SPRO, SPRN, SPR_P1, SPR_P2, which is the same expectation the rule test had. That covers the combined case inside the flow instead of in a separate test with different players. The catch is the last step: Toshimi_6 now stays set when SPR_1 is set, so the screen no longer falls back to NextC. The offer panels disappear but the loss remains, so the expectation becomes ResultC and SPR_P2. I need to update that assertion and not leave the old NextC expectation in place. This also tests something new: taking the offer removes only the offer panels and leaves the loss showing.

Once the case is covered here, I delete the RuleTests test and cut "the result screen's two panels" from that class's summary so it lists only the sector maps, the count to stage rule and the confirm button. The banner test's expectations stay as they are. Only its setup goes through the helper.